Every call the add-in makes to the elnono web API (sign-in, token refresh, channel list, user settings, publish address) is locked to the production address. Because of that, the add-in cannot be pointed at a staging server or at a local test server, so the wizard's sign-in and go-live flows can't be exercised without touching the live service. I'd like the API base address to be read from the service configuration file through an `apiUrl` entry. When that entry is absent, the add-in should fall back to today's production address so existing installs behave exactly as before.

Right now the full production base address is repeated in every request this class builds. Sign-in and refresh both call token.php. GetChannels-style code calls getchannels.php, the user-settings code calls usersettings.php, and the RTMP lookup calls getpublishurl.php. Each retry after GetNewToken repeats the same literal. The ApiDomain getter also builds a Uri from a hardcoded token.php string just to pull out its Host. So the address lives in about ten places, and nothing lets a host or a test redirect it. That is what blocks the new test suite, which wants to run the wizard against a local API replacement on a loopback port.

The class already has a pattern for configurable endpoints. TestBandwidthUrl keeps a lazily filled backing field, reads a node through GetXmlConfig, and falls back with Utils.GetNodeValueDef. I'll add an ApiUrl property beside it in the same shape. It reads "config/apiUrl" and defaults to the current production base, including its trailing "/api_oauth/" path. Reusing that shape keeps the configuration story consistent. It also means installs without the node keep working unchanged. I'm not introducing a separate settings mechanism or a constructor parameter, because the host already hands the add-in a service config file and the tests can rewrite that file per host.

Each call site then becomes ApiUrl plus the script name, passed into String.Format as before. The query-string placeholders and the GET/POST choices stay exactly as they are. ApiDomain gets the same treatment, so its Host follows the configured server rather than the production one. That matters if the domain is used to match or scope anything for the running server; it's worth a quick check of where ApiDomain is consumed.

There are some edge cases. The configured value is simply concatenated, so it must end with a slash. The default does, but a hand-written config might not, and I'll note that rather than silently fix it. Because the base goes through String.Format, a configured URL containing braces would break formatting; that's unlikely for a URL, but it's real. ApiDomain builds a Uri, so a malformed configured value will throw there. Both the backing field and ApiDomain are cached after the first read. Changing the config mid-session therefore has no effect on a live instance, which is consistent with TestBandwidthUrl.

Outside this file, the shipped service.xml should carry an apiUrl node. The test helper loads that file and sets the node's InnerText via SelectSingleNode, which would fail if the node were missing. The test project also needs the local API replacement and the wizard helpers that point a fresh AddinHost at it.

The tests should pin down that, with the config pointed at the local server, sign-in fills the channel (stream name, link, RTMP URL) and stores the access token. Bad credentials should surface the server's message and keep the wizard on the start page. GetRtmp should work from a stored token when the password is wrong. A short token lifetime should force a refresh through token.php that still yields the publish address. Together these exercise every endpoint that now goes through ApiUrl, including the retry paths after GetNewToken.